Alliance marks the server sends for the lost-place map do not show up properly. The label should appear as its own view: an icon matching the mark's type, the description the server sends, and a fallback text of the type when there is no description.

Right now the startup file adds the gameplay plugins to mPlugins and calls BindAll on a series of package binders. Neither the WorldHud package nor the CountryUIMark package has a binder registered. So when hudMark and its inner mark icon are created, FairyGUI probably builds them as plain components and not as their UI_ classes, and the lost-place mark code cannot reach m_mark, m_c1 or m_m_txt_markDes. The fallback text for a label with no description needs a plugin that can turn an AllianceLabelType into a string.

I will register the coordinate plugin in the plugin list, before RTSPlugin. It sets a static Instance in its constructor, so it exists before anything uses it. I will also add the WorldHud and CountryUIMark binders to the end of the BindAll sequence, next to the other binders. That way the mappings are set before either package creates objects, which is what the binders require.

Tests should create hudMark after both packages are loaded and check three things. The icon controller page is the type minus one. The description text is the server's text, or GetLeagueMarkStr of the type when there is none. The view is not touchable.